The search-criteria builder spells out the fully qualified System.Web.HttpUtility name inline when it URL-encodes the search text. That makes the long line harder to read and is inconsistent with how the file uses its other namespaces. Tidy it without changing the generated query string.

Inside the loop over keys, each field gets a clause of the form field_key.contains(...). The search string first has backslashes, parentheses, pipes and equals signs escaped by Regex.Replace, then is URL-encoded. That call is written as System.Web.HttpUtility.UrlEncode, while the file's other namespaces are brought in through using directives at the top. I will add a using System.Web directive next to System.Globalization and shorten the call to HttpUtility.UrlEncode. A type alias would be overkill for a single type.

Behaviour does not change. It is the same method on the same type, so the escaping order and the trailing "||" logic stay exactly as they are. The one risk is a name clash: another imported namespace might also define an HttpUtility. That is worth checking before building, because ambiguity would show up as a compile error. A test that builds criteria for a search string containing parentheses and spaces should produce the same encoded output before and after the change.